There are two helpers that both return "the first live object of a type", and they disagree. The test base class has a protected one that returns null when nothing is found. The one in Program is private, and it indexes the first element of the search result, so it fails when the search finds nothing. The tests and the program code should share one lookup that behaves the same everywhere. It should return the first live object of the type, or null when there is none, so that assertions like "no login screen is present" keep working.

Today GameTest declares a protected static Find<T> that calls Object.FindObjectsOfType, casts the result to T[], and returns the first element or null when the array is empty. Program has its own private static Find<T>. It returns element zero of the same search without a length check, so on an empty result it would fail instead of returning null. Both helpers exist for the same purpose, yet only one of them copes with an absent object. The MenuTests assertion that GeneralLogin is gone after re-entering the menu depends on the null behaviour.

I am keeping a single implementation in Program. It becomes public and takes on the empty-array check, plus a short comment saying it returns the first live object or null. Then I delete the copy in GameTest. I could instead keep the test helper and have Program call into the test base class, but Program should not depend on test fixtures. Moving the lookup the other way keeps the dependency pointing from tests to Program. Making Program's version null-safe also fixes its crash on a missing object, so its callers in Program now get null rather than an exception. Those callers probably always expect the object to exist, but that still needs a look.

Every test call site that used the inherited Find has to be qualified as Program.Find. In this file that covers the projectile, slug, vfx_Particle and UiHudHitIndicator lookups. The HUD, effect, match, menu and overlay tests need the same treatment. The generic constraint stays `where T : Object`, so the type arguments used today still compile. Any test file I miss will fail to build, which makes leftovers easy to catch.

Behaviour in the tests should not change, because the new Program.Find has the same body as the removed GameTest helper. The existing suite is the check. The bullet-reuse test still expects the same PSK_Projectile instance to come back after the weapon fires again. The menu test still expects null once GeneralLogin has been destroyed. A direct test that an absent type yields null would pin down the fix in Program's helper.